When water quality output is read, the first 19 enabled variables get the wrong parameter identities. Each one is labelled three slots earlier than it should be, and the first three fall below WQV1 entirely. I want each flag index to map to its own water quality variable, so the output is labelled and placed correctly.

The loop goes through the first nStart (19) entries of m_IWQ. For each flag greater than zero it calls AddParam with EFDC.Parameters.WQV1 + j - 3, passing the layer range 1 to m_KC, a new pcid and the running offset. Because of the "- 3", flag index 0 maps to WQV1 - 3, which is some unrelated enum member or an undefined value, and every later flag is shifted by three. The comment above the loop states the same wrong mapping. The offsets still add up, since they depend only on the type and layer count, so the file is read at the right positions. The records are simply attached to the wrong parameters.

I'll drop the "- 3" so flag j maps to WQV1 + j, and update the comment to match. This assumes the enum holds 19 consecutive WQ members starting at WQV1, which I should confirm. Any code that compensated for the shift probably needs a look. A test should enable flag 0 and check that it registers as WQV1, and enable flag 18 and check that it registers as WQV1 + 18.